The card hint feature fails to suggest the rocket when no other hint matches. The hand is sorted from highest to lowest at that point, but the rocket lookup apparently expects ascending order, so the rocket is missed. The fallback should reliably offer the rocket when the hand holds one.

In GetCardsAssociate, allCards is sorted in place with CompareCardsSizeMaxToMin at the start. Some helpers further down re-sort it ascending, so when hints ends up empty, the order of allCards depends on which branch ran. GetHintRocket is then called on that list. It probably assumes ascending order, with the jokers at the end, so a descending hand can make the rocket go undetected. I plan to sort allCards with CompareCardsSizeMinToMax right before GetHintRocket in the hints.Count == 0 block. That fixes the order the rocket check sees no matter which path came before. I'm not rewriting GetHintRocket to ignore order, because the helpers already rely on the in-place sorting convention.

Since the sort is in place, the caller's list also stays ascending after this path. I'll update the header comment to say so, and any caller that reads allCards afterward still needs checking. A test should pass a hand containing both jokers, descending, with table cards that nothing else beats, and expect the rocket to be offered.